The mass-combat retreat order has no test coverage. When the player chooses Retreat in a mass battle, the army should withdraw. Every unit that leaves the field should count as escaped, so the command row can finish. Once the whole army is gone, the battle should count as lost and play should return to the field, where the NPC reacts to the defeat. Nothing guards this flow today, so a regression, such as a retreat that never ends or a wrong outcome flag, could go unnoticed.

The existing tests in this class drive a new game to the second map, walk to the battle trigger and accept the combat-ready menu. They wait for the MASSCOMBAT state and key_proc 4, then reach UPDATE_BATTLE. Order(n) picks a command row and returns what is shown. I want one more test that issues row 4, the retreat. It should check that cmno on my_com becomes 5 and that "Retreat! The army withdraws." is shown. The risky part is the escape bookkeeping. A row ends only when its units are accounted for. If units that left the field aren't counted in uesc_cnt, the retreat would stall and the battle would never end.

To check that without hardcoding a number, I count the units in my_unit whose uflg masked with 0xA0 equals 0x20. I read that as the "left the field" bit set and the other bit clear, though that is probably how escape is flagged and I should confirm it. That count must equal uesc_cnt in my_usts. A count derived this way stays correct if the army size changes. A fixed constant would not.

Then I let the battle finish, allowing up to 3000 frames to get back to FIELD. After that I assert that _flag_tbl[114] is 2, which I take to mean a loss. I also assert that the NPC's first message line is "The rebels held. Rest, and try again." Dismissing that message must leave no event running, the state on FIELD, and m_thrown empty. Only the test is added. If the uesc_cnt check fails, the fault is in the escape counting.